The MPP negotiation-phase test cases no longer line up with the shared phase naming. The phase-type values they pass to `GetExpectedQIphase` for negotiation, power transfer and selection use the old short names. The project is moving to the phase-suffixed names, such as `Negotiation_phase`, `Power_transfer_Phase` and `Selection_Phase`. Until every caller uses the new names, the test suite does not build, and no MPP test can run. The tests should pick out exactly the same phases from the capture as before and give the same verdicts. Only the names change, not the behaviour.

This test first finds the first negotiation phase in the capture with `GetExpectedQIphase(..., Phase_Type.Negotiation)` and reads the last configuration message from it. From that phase's index it searches for a power transfer phase that ends with `qIEndPowerTransfer_03`. It then looks for a selection phase after that which contains `qIPowerReception_FF3F`, and passes result 5 if one is found. Each lookup uses an old `Phase_Type` member name. The shared phase-type naming is moving to suffixed names, and test files across the MPP tree are being updated in the same pass, so these references will probably stop compiling.

I could keep the old names as duplicate members that map to the same values. That would leave two spellings for every phase and hide which one is meant to be used. Moving each call site to the new names keeps the vocabulary single. The new casing is not uniform: it is `Negotiation_phase` with a lower-case p, but `Power_transfer_Phase` and `Selection_Phase`. I have to match each one exactly. In this file the other arguments to each call stay as they are: the start index from the previous phase, the 0, and the `MsgType` filters `qIEndPowerTransfer_03` and `qIPowerReception_FF3F`. That way the search order and anchoring do not change. One thing still needs a look: whether the enum's underlying numeric values kept their order. Anything that compares phases by integer would quietly change behaviour if they did not.

Other files need the same treatment. There are `Ping` lookups that move to `Ping_Phase`, the `MPP_TestCase_Phase` argument to `startTestCase_MPP`, and several `MsgType` names in the V2_3_1 tests. I should search the whole solution for leftover old names rather than rely on the build alone. The main check is that the solution compiles. Beyond that, a test run against a saved capture should pin down that each lookup returns the same phase index as before, and that result 5 still comes out PASS or FAIL as it did.